The person-merge handler misbehaves in three ways. If firstid, secondid, firsttype or secondtype is missing from the request, it throws instead of falling back to the value in the form context. If firstid arrives in uppercase or another Guid format, it picks the wrong branch for the kept record's type and system, even when the first record was the one kept. And if the forwarded deletion fails, or two merges run at once, the shared DataSource.systemid can be left at "1011", so later calls go to the wrong system. All three need fixing.

Each of the four inputs is read with request["..."].ToString(). The comments say the request value comes first and the form context only when the request is empty. A missing key gives null, though, and calling ToString on it throws before the fallback is reached. Reading it with the same + "" idiom the context fallback already uses turns null into "". The existing == "" check then sends missing and empty values down the same fallback path, and flag is cleared when both are empty, as before.

Which record was kept is decided by comparing prmNew_A00.Value.ToString() with firstPerson as strings. The existing comment already notes that Guid.ToString gives lowercase digits, so an uppercase firstid never matches and the else branch runs. That swaps which record supplies type and systemid and which one IsinGB is judged on. The fix is to compare Guids rather than strings. new_a00 already holds the kept id and is used in the BJXA0198 lookup just above, and I expect it to be a Guid, so I compare it with new Guid(firstPerson). I would rather not lowercase the string, because that still fails on braces or other formats, and a Guid comparison ignores both case and format. One edge case remains: new Guid throws on a malformed firstid. By the time this code runs, the merge procedure has already used the ids, so a malformed value should fail earlier. I still want to confirm that path, and that firstPerson cannot be empty here, since flag being false should stop the merge.

The third problem is DataSource.systemid. In cases "1" and "3" it is set to "1011" before the obbevikOperation call and set back to "2000" afterwards, and the code after it depends on "2000". If obbevikOperation throws, the reset never runs and the static is left at "1011" for every later caller. Putting the reset in a finally block covers that. A concurrent request can also see "1011" between the two assignments, or reset it while another request is still inside its 1011 call. So I wrap the whole switch in lock(typeof(DataSource)).

The cleaner fix would be to pass the system id into obbevikOperation instead of mutating a static. That changes the DataSource API and every caller, though, and I want to keep this change to one file. Locking on typeof(DataSource) at least gives other code that mutates systemid a lock it can share without a new field. The lock only serializes code that takes it. Any other place that reads or switches DataSource.systemid without it is still exposed, and those places still need a look.

Case "3" still makes its second obbevikOperation call after the finally block, now with systemid back at "2000", so that call stays inside the lock. Case "2" is not touched. The lock also covers HttpContext and Session reads, which is harmless, and the extra time spent holding it should be small.

Tests should cover these cases. A request missing firstid, with the id present in the context, should merge instead of throwing. An uppercase or braced firstid naming the kept record should take the first branch, so type comes from the kept record and systemid from the removed one. If obbevikOperation throws during the 1011 call, DataSource.systemid should afterwards be "2000". And two merges running in parallel should never let a "2000" call run while systemid is "1011".